The account tests have two gaps. One test repeats the "Ana signs in, gets paid hours, refresh" setup by hand when a shared helper already does it. The test of the cloud's "connect an AI" link checks only the host. It should also check that the link carries the user's account id, so the cloud ties the connection to the right account.

In `UnaLicenciaQueLaNubeNoConoceSeOlvidaYSeAvisa`, the test calls `Entrar(Ana)`, then `Servidor.DarHoras(Ana, 3600)`, then `Cuenta.Refrescar()` by hand. `ConNube.DentroConHoras` does exactly those three steps. It now takes an optional number of seconds that defaults to 3600, so I can call it with no argument and the assertion that `SegundosQuedan` is 3600 stays valid. Using the helper keeps the test in step if the setup ever changes.

In the connections test, `EnlaceConectar("chatgpt")` is checked only for its host. That would not catch a link that fails to name whose account is connecting. I add an assertion that the link's query contains "cuenta=" followed by `Cuenta.Usuario!.Id`. The cloud builds that link, so the test pins down what it returns, not anything the app assembles. The user is signed in at that point in the test, so `Usuario` is set. The assertion checks that the text is contained in the query, not the exact query, so the test does not depend on parameter order or on other parameters.